The weighted spawn-point picker in EngineScript keeps its running total in a variable named `tmp`, which hides what it holds. The rate-prompt condition also carries a redundant pair of parentheses across two lines. Both should be tidied so the code reads clearly, with no change in behaviour.

When `numOfZombs` is positive, the spawn selection rolls `rnd` in `[0, allSpawnWeights]`. It then walks `spawns`, adding each entry's `z` weight to an accumulator, and picks the first spawn where `rnd` is at or below the total. The accumulator is called `tmp`, so a reader has to work out from the loop that it is a cumulative weight. Renaming it to `weightSum` makes the comparison `rnd <= weightSum` self-explanatory. It is a local inside the `numOfZombs` branch, so nothing else refers to it. I keep the `<=` comparison, the `break`, and the `spawns[0]` fallback exactly as they are. The comment about weights 1 and 3 should stay true.

In the rate check, the condition is split over two lines and wraps `Application.isMobilePlatform` in parentheses that do nothing. I put `Prefs.I.RATED == 0 && Application.isMobilePlatform` on one line. The logic and short-circuit order are unchanged, so the `toRate` behaviour described in the comment holds.

Both edits are purely cosmetic, so no new test is needed. Any existing checks of spawn distribution or the rate prompt should pass as before.